In ClubStage, the comments on `_rec_CHOICE_LADY_RESULT` and `_dashManSeqs` still say the partner pick's dashes and dash men are "never made". That note now appears to be stale. Left in place, it tells readers the fields are dead, and they may skip or remove working code.

Both fields are built empty right where they are declared: `_rec_CHOICE_LADY_RESULT` as a Queue of ChoiceResultExtend and `_dashManSeqs` as a List of the same type. Their comments call them the partner pick's dashes and the pick's dash men, followed by "(never made)". Another file in this same change rewrites a comment in the scene setup, so comments are probably being brought up to date there as well. From that, and from the task, I take it that these dashes are now produced somewhere. I still need to find where they are filled before I trust that.

The fix is to drop the "(never made)" note and keep the rest of each description. I am not rewording them any further. Only comment text changes here, so field types, initial values and runtime behaviour all stay the same, and there is nothing for a test to pin down. The one check worth doing is a search for the same stale note elsewhere in ClubStage.